The enemy projectile code declares an alias for every XNA type it touches: XnaVector3, XnaMatrix, XnaRectangle, XnaSpriteBatch, XnaColor and others. Some of them are unused, one is misspelled (XnaQuanternion), and GameTime is still written with its full namespace. This makes the file noisy and out of step with the other game-object files. I want this file to use the plain XNA type names like the rest of the code, with no change to how bullets spawn, move, draw or report their transforms. That makes it easier to read and to keep consistent.

Right now the bullet class starts with a long block of aliases that map Xna-prefixed names onto types in Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics. Every signature and local uses the prefixed names: the static texture, graphics device, upperLeft vector, target rectangle and sprite batch; the constructors that build a trajectory by rotating UnitX with Matrix.CreateRotationZ; AddNew and AddNewBatch; the spread helpers that offset by MathHelper.ToRadians(23) and (45); GetPointInObject; LoadContent; Draw; GetAngleFacingPlayer; FetchTransforms; and AddEightWayOmniShot. Update and Draw go further and spell out Microsoft.Xna.Framework.GameTime in full. None of this causes a bug. It is a readability problem, and I'm removing the same kind of alias block from the boss base class and the rusher provider helper at the same time.

There are two ways to do it. I could keep the aliases and just tidy them, removing the unused Quaternion alias and adding one for GameTime. Or I could import the two namespaces and use the real names. The aliases don't resolve any ambiguity here: the only other imports are System, System.Collections.Generic, Microsoft.Xna.Framework.Content and the project's ExtensionMethods namespace. Importing Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics directly is simpler and matches what I'm doing in the other files, so that's the approach.

The edge case I need to check is a name collision. The file also uses System, which is where Random and Math come from. Microsoft.Xna.Framework contains MathHelper, not Math, so Math.Atan2 should still resolve to System.Math. Rectangle, Color and Matrix shouldn't clash with anything in System or System.Collections.Generic either. The project's own namespaces are different. Because the class sits inside Ascension.GameObjects, a type with the same name in that namespace or in Ascension would win over the using directives. Ascension.GameObjects declares types such as GameObject, ObjectType, GameObjectSettings and EnemyObject, so I should confirm nothing there or in Ascension is called Vector3, Matrix, Rectangle, Color, GameTime or Model. If the compiler reports an ambiguous reference, that's where I'd look first.

The override of Update takes GameTime, so its signature has to match the base GameObject method once it's written in short form. Since it's the same type, the override stays valid. I'll rename every declaration, constructor call and static member access in one pass, so no Xna-prefixed identifier is left over to break the build. The rest of the file already uses these type names: the trajectory, speed and world fields, and the GameObject-based helpers. Those are declared elsewhere, and because the aliases pointed at the same types, their meaning doesn't change.

Behaviour should stay exactly the same. The trajectory math, speed scaling, the 20,20 upperLeft offset, the "enemy_bullet" texture load, drawing in a single Begin/End batch with Color.White, the Random-based point selection, and the snapshot array in FetchTransforms all keep the same operations on the same types. Only the names change.

For verification, the main check is that the solution compiles cleanly. After that, a quick play-through or an existing test should show that an AddTripleShot spread still fans out at ±23 degrees, that GetPointInObject with a radius below 1 returns the location, and that FetchTransforms returns one matrix per live bullet. These are existing behaviours that a pure renaming must not change.